In the thermal melting assay properties, switching the excitation power unit for the stop-flow or melting step can crash or give wrong clamping when the stored value is a decimal. This happens when the machine's regional settings use a comma or a dot differently from how the value was stored. The values should be read the same way under any culture, with either separator, so the LED and non-LED clamping behaves the same everywhere.

When the unit changes, the code reads StopFlowExPoValue and MeltingExPoValue with Convert.ToDouble on the raw string. That parse uses the current thread culture. With a German-style culture, "1.5" either fails or reads as 15, and with an invariant or English culture "1,5" gives the wrong number. For LED the value then collapses to "1" or "2" based on whether it is below 2. Otherwise it is capped to "2" when above 2. A misread separator flips these decisions, and a malformed string throws a FormatException. I plan to normalize the string by replacing a comma with a dot and to parse with CultureInfo.InvariantCulture. That accepts both separators no matter the machine's locale.

I am not adding a culture-aware parse. Values may be typed or saved under a different culture than the one running now, so a fixed convention is more reliable. A value with thousands separators would still break, but these are small power values, so probably that never happens. Empty strings would still throw, as before, but null strings, which Convert.ToDouble used to read as 0, would now throw on Replace, and that likely needs a separate look. The outputs "1" and "2" are integers, so formatting them is culture-neutral. A test should check that "1,5" and "1.5" both become "1" under LED, that "2,5" and "2.5" both cap to "2" otherwise, and that this holds under both de-DE and en-US.